The light-group option that means "apply to the global light and to all the other lights at once" is called `Both`. The name reads as a pair rather than as "every light group", and it fits poorly beside how the rest of the project names its catch-all choices. It should be called `LightTypes.Every`, and scripts and inspector settings should use that name. The behaviour must not change: choosing it still dims, restores or fades the main light and every other light together, whether the change is instant or lerped.

Today the lights manager branches on its light-type enum in several places: `SetLightsNow`, the lerping loop that calls `LerpMainLight` and `LerpOtherLights`, the coroutine that fades back to `_lightsOriginalPowers`, `SetLightsToNormalNow`, and the final lerp loop. Each has the same two checks. `Global` or `Both` touches `_mainLight`. `OtherLights` or `Both` touches the `_lights` collection, and in `SetLightsNow` it also updates `_currentPower`, which by its comment follows only the other lights. The catch-all member is the only thing that needs to change. Nothing here is broken. The problem is the name.

I'm renaming the member to `Every` rather than adding a new member next to `Both` or keeping `Both` as an alias. Two members with the same meaning would mean every condition has to test three values, and it would leave callers unsure which one to pick. A straight rename keeps each check at two comparisons and keeps the logic the same. The only difference is the identifier. I'm leaving the structure of the branches alone. They could be folded into helpers such as "affects main" and "affects others", but that is a separate cleanup and would make this rename harder to review.

The enum definition itself lives outside this class and has to be renamed too. When I do that, I need to keep the member's underlying integer the same. Unity stores serialized enum fields by value, so any scene, prefab or ScriptableObject that stored the catch-all option should still load as `Every` as long as the ordinal doesn't move. I should look at the other scripts that pass a light type to this manager, and at any UnityEvent or animation setup that could refer to the option by name. The compiler catches code references. It won't catch string-based ones.

The edge cases match what exists today. `Every` must still drive both the main light and the other lights in the instant path, in both lerp paths and in the restore-to-normal paths. `_currentPower` must still update for `OtherLights` and `Every` but not for `Global` alone. Since every check is a plain equality test, I should make sure no occurrence of the old name stays behind in some branch. A missed branch would quietly skip one group of lights.

A test should set each of the three light types and check which lights change. `Global` should change only `_mainLight`. `OtherLights` should change only the other lights and `_currentPower`. `Every` should change both groups, through both the immediate setter and the lerped path, and restoring to normal with `Every` should bring every light back to its original intensity. It's also worth checking that an asset saved with the old option deserializes as `Every`.